Several view model and page files import namespaces they never use. Some of them, such as the old data repository, Azure service and shared service namespaces, tie these files to layers the app is moving away from. The imports should be trimmed so each file lists only what it uses and stays clear to read.

This file imports SyviRia.Dalberio.Data.Repository, Model.Constantes, Lib.Xamarin.Data.General, Forms.Concrete, Service.General and Service.Shared. None of them seem to be used anymore. The view models around it now get their services through the new BaseViewModel, which resolves IEduFinanceiroService, settings and config from SOLRITRADependencyResolver. So these repository and service namespaces are probably leftovers. I'll drop only those six. I'll keep DTO, EntityModel, Service, ViewModel.Item, Lib.Xamarin, Data, Helpers, Localization and System, because the remaining code probably still uses them.

The risk is that one removed namespace still provides a type or extension method, for example a helper from Service.Shared or a constant from Model.Constantes. I still need to check this against the full file. The compiler is the real check: the project has to build with no unresolved types. Removing a using changes no runtime behaviour, so a clean build plus the existing tests is enough.